The battle dialog code no longer builds against the current game model. The weather enumeration now names clear weather differently, and a block's current strength is no longer a plain int, so the step-counting code that feeds hit allocation no longer compiles. I want the dialog to build again and behave exactly as before. Ground support should still be assignable only in clear or light mud weather. The armor and infantry step totals used to decide which hits go where should not change. Nothing about the combat rules should change.

The battle dialog totals armor and infantry steps in several places: for each side in the hit-allocation logic, for the showing and other player sides, and for the list of targeted blocks. Each loop checks `IsArmorClass()` on the block and adds `b.block.CurrentStrength` to an int local such as `armorStrength`, `infantryStrength` or `numOppositionArmorSteps`. Those totals are then compared with hit counts. For example, `infantryHittingArmor = infantryStrength > numInfantryHits`. The ground support section also only offers assignment when `battleWeather` is `GameState.Weather.ClearDry` or `LightMud`.

Two model changes break this. `CurrentStrength` now has a type that does not convert implicitly to int, probably an unsigned type, so `+=` into an int local fails. The weather enum member this file uses is now `Clear`. Other code is moving the same way, with `Winter` becoming `Snow` in a weather modifier that sets how many dice rolls are made, and the game dates becoming two-month names like `JulAug42`. This file only needs the clear-weather rename, and only in the ground support condition and the comment above it.

For the strength totals I can either cast each addition to int or change the accumulators to the new type. Changing the accumulators would spread into the comparisons against hit counters and into other arithmetic on these totals. That would mix signed and unsigned values, where a subtraction can quietly wrap. An explicit `(int)` cast on each addition keeps every total signed and keeps every comparison as it is now. Block strengths are small, non-negative step counts, so the cast cannot overflow or change a value. I will apply it in all the loops alike so none still depends on an implicit conversion.

Behaviour has to stay identical. Ground support should be offered in `Clear` and `LightMud` and in no other weather. Otherwise only un-assign and fire are offered, as today. The flag for targeted blocks that are all FreeFrance or USA must still be true for an empty target list, since the loop never runs then. The cast does not touch that logic. I also need to check the rest of the project for other uses of `ClearDry` or of `CurrentStrength` as an int, because the other changed files show the rename reaching beyond this dialog.

A test should check that the step totals are correct for a mix of armor and infantry blocks, including blocks at reduced strength. It should pin the shown-armor case, where armor hits point at infantry once every opposing armor step has been hit. It should also confirm that ground support assignment is available in Clear and LightMud and unavailable in the other weather states. Finally, it should cover an empty targeted-block list so the FreeFrance/USA flag keeps its current result.